Two problems in the drawing screen. After the delete-all dialog closes, the stamps area is left in the wrong enabled state; it should be usable in stamp mode and disabled otherwise. Also, scanning saved files for the next image number fails on a name that has no "__" after the prefix.

The method that closes the delete-all dialog re-enables the main panel, clears isDeleteAllOptionsOn and transitions the dialog out, but it leaves DisableStampsArea alone. Opening the dialog probably disables the stamps area, so it never comes back. My plan is to set DisableStampsArea from DrawManager.DrawMode when the dialog closes: false for DrawMode.STAMP, true for every other mode. Just setting it to false would wrongly enable stamps in other draw modes. The open path still needs a look to confirm it actually touches this flag.

In the filename scan, _tmp3 is IndexOf("__") minus _tmp1. When "__" is missing, or comes before the prefix end, the length is negative and Substring throws. I'll fall back to an empty string when _tmp3 is not positive. int.TryParse then fails and the existing else branch runs, so the scan goes on instead of crashing. A test should cover a file with no "__", with "__" right at _tmp1, and with normal numbered names, and check that _highest is one more than the largest number.